The OPL^O37 message class disagrees with the HL7 standard in two ways. First, PRT segments are parsed and written after the GUARANTOR and ORDER groups, when the standard places them right after NTE and before those groups. Conforming messages therefore do not parse correctly, and our output is out of order for other systems. Second, the ORDER group counts as required only in 2.8, but it should be required in 2.6, 2.7 and 2.8.1 as well. PRT should sit where the standard puts it in both parsing and output, and a missing ORDER should be flagged in all four versions.

Today the message-level parse reads SFT, UAC and NTE, then the GUARANTOR groups and the ORDER groups, and only after that pops PRT. This happens in the branch commented "From 2.7 on" and in the 2.8 and 2.8.1 branches. GetER7 mirrors that order. It emits ROL when present, then GUARANTOR, then ORDER, and PRT last, just before the custom Z segments. The comment in the parser says this order was chosen so that our own output parses back the same way. That is true, but it means the class only round-trips with itself. In the standard structure, PRT takes the slot ROL held in earlier versions: after NTE and ahead of the groups. When a conforming sender puts PRT there, we reach the GUARANTOR and ORDER processing with a PRT still at the front of the available data. We then try to pop PRT only once the groups have consumed what they can. Where those PRT segments finally land probably depends on the group processing and the leftover handling, and that still needs a look. Either way they do not end up in this.PRT as they should.

The fix is to move the PRT pop so it directly follows NTE in all three branches. The serializer has to emit PRT at the matching spot, right after the ROL block and before GUARANTOR. I want parse order and write order to stay in lockstep, because the round-trip guarantee the existing comment describes is worth keeping. Only its position changes. I will reword that comment so it says PRT takes ROL's place after NTE, instead of saying it follows ORDER.

I considered keeping the old trailing PRT pop as a fallback, so that text written by the previous serializer would still parse. I'd rather not. Two pops into this.PRT would let the later one overwrite the earlier one, and the structure would stop matching the spec the attributes describe. Since GetER7 will no longer produce trailing PRT, the only source of such text would be stored output from before. Trailing PRT after ORDER would then probably fall through to the custom Z-segment collection or into the order groups. I'll mention this to callers rather than hide it.

The ORDER attribute is a separate but related correction. The HL7Field entries for v26, v27 and v281 currently say HL7Required.False, while v28 says True, and the comment on the property spells out that only 2.8 flags a missing ORDER. All four should be HL7Required.True. The comment must change to say that a message of any of these versions without ORDER is flagged. Callers parsing 2.6, 2.7 or 2.8.1 messages that lack ORDER will start getting required-field reports they did not get before. That is intended, but it changes behaviour.

Some edge cases need thought. In GetER7, ROL and PRT now sit next to each other. If a caller fills both, they come out ROL first, then PRT, both ahead of the groups. That is reasonable, since the version decides which one is meaningful. Empty or null PRT arrays are still skipped by the existing length checks. The Z-segment tail stays last in both parse and write.

Tests should pin down several things. Parsing a 2.7, 2.8 and 2.8.1 message with PRT between NTE and the first GUARANTOR or ORDER should fill this.PRT and leave the groups intact. GetER7 on an object with NTE, PRT and ORDER should emit PRT before any group segment. A parse-then-write round trip should reproduce the input order. Finally, a 2.6, 2.7 or 2.8.1 message without ORDER should now be reported as missing it, just as 2.8 already is.